When PagedQuery's Execute fails after it has taken the semaphore permit and iterator slot, those are never given back. They are returned only in GetResults' finally block, which never runs for a failed query. Repeated failures, such as a WHERE on an unknown column, leak slots until later queries block. A throwing Execute should release what it took.

Execute calls AcquireIterator first, which may block for up to 120 seconds, and writes the slot under iterator@key into headers. Only then does it build the procedure, schema and request context and start paging. The class comment says the finally block in GetResults is the only place the permit and slot are returned. Any exception thrown after AcquireIterator escapes Execute, and since the caller never reaches GetResults, the slot stays held. Queries that fail, such as one that filters Contacts on a nonexistent column, probably go through this path.

I'll wrap everything after AcquireIterator in a try. A catch calls ReleaseIterator with X, queryId and iteratorKey and then rethrows. I'm choosing catch rather than finally because on success GetResults still owns the release, and a finally here would give the slot back twice. AcquireIterator itself stays outside the try, so a failed acquire releases nothing. The class comment needs updating to match. A test should show that a failing query does not shrink the pool, so a later query still runs without blocking.